The exhibitor and sponsor updates that the app downloads are thrown away. Each record is read into a type with no fields, so only empty JSON objects end up in a separate table that nothing reads. The exhibitor list therefore never shows the updated exhibitors and sponsors. The downloaded records should land in the same local exhibitor data the app already uses, with their fields kept. Separately, one web call's failure path returns a response with no result at all. Callers that read its message can then crash instead of treating the call as an error.

Right now the download step deserializes the response into `ExhibitorMessages.RootObject`. Its `Exhibitoremailmessages` list holds `Dummy_exhibitor_emailmessages`, a class with no members, so every field is dropped during deserialization. `DacExhibitorSponsorMessage` then wipes the `ExhibitorMessages` table, ignoring the `EventId` it is given, and inserts the serialized empty objects. The data is probably the exhibitors and sponsors changed since the last update time. It belongs with the exhibitor master rows, not in a side table.

I'll type the list as `Dummy_Exhibitor_common_local` so the fields survive deserialization. Each item goes through `DacCommonMaster.InsertSession_exhibitors_MasterLocal`, and the clearing step uses `DacCommonMaster.DeSession_Exhibitors_MasterRowByEveID(EventId)`, which by its name probably clears only this event's rows. That delete call is awaited, so I need to check that the enclosing method is async. The path where the response has no items still clears the event's rows and returns 0, as it does today. With nothing writing to it any more, the old `DacExhibitorSponsorMessage` helper and the empty dummy class can go. I keep `ExhibitorMessages.RootObject` because it matches the response shape.

The other fix is in a catch block that builds a bare `AddToMySchedule`. Its `result` is null, so a caller that reads `result.message` and lowercases it, as the speaker-arrived handler does with the presenter status reply, would throw. I'll return `result` with message "error" so callers take their existing offline or error branch.

A test should check three things. A downloaded exhibitor record keeps its fields in the exhibitor master data for that event. An empty list leaves no rows for the event. A thrown exception in that call yields a response whose `result.message` is "error".